The tray test ClosingOrMinimizingHidesItInTheTray does not hold up when the tests run on a bare X display. On a display with no window manager, setting the form's WindowState to Minimized never actually minimizes the window, so the wait for the form to hide fails. The test should exercise real minimizing so that the hide-to-tray behaviour is really checked.

Today the test starts the app, shows the tray form, closes it and checks that it is hidden rather than disposed. It then shows the form again, sets WindowState to Minimized, and waits up to 10 for Visible to become false. Iconifying a window is the window manager's job, though. With no window manager running, the minimize request probably goes nowhere, the app's handler that hides on minimize never fires, and ServiceFixture.Wait fails. The close half of the test does not depend on this.

My fix is to have the test start a window manager itself, openbox, with UseShellExecute off, then sleep for a second so it can claim the display. The show, close, re-show and minimize steps go inside a try, and a finally kills openbox so it does not outlive the test or affect later ones, even when an assertion fails. Keeping this local to the one test avoids running a window manager for the whole suite. The exit click and the join on main stay after the finally, unchanged. Edge cases to keep in mind: openbox has to be installed on the test machine, and the one-second sleep is a guess at startup time.